Selecting a text cell to edit should fill the duration from that same cell's row. The current code finds the row again by index in the grid's row collection. As part of tidying the Mono port, read it from the selected cell itself.

Right now the handler loops over DGV_textes.SelectedCells and stops at the first cell in Col_texte. It stores cellule.RowIndex in Edition.TB_buffer.Tag and copies the cell value into TB_buffer. For the duration it calls DGV_textes.Rows(cellule.RowIndex) twice, once for the Col_txt_stop value and once for Col_txt_start, and subtracts the two through Val. The cell already knows its row through cellule.OwningRow. Going back through the index gives the same row by a longer path and spreads the row lookup across the expression. Using OwningRow reads more directly and fits the other portability cleanup, where repeated ANSI code page expressions are being gathered into one place.

I keep the Tag as RowIndex, because later code probably writes the edited text back by index. That needs a look before I touch it. Val still returns 0 for empty or non-numeric start and stop cells, so the result does not change there. A test should select a text cell and check that TB_duree equals stop minus start for that row.